The test helper that runs SQL against the database loads and parses the Web.config file again every time it is called. Tests that issue many queries pay that file-read and XML-parse cost again and again. The connection string should be read once and then reused.

Right now `Sql` calls `XDocument.Load` on `src/Web.config` under `Root` each time it runs. It takes the first `add` element under `connectionStrings`, reads its `connectionString` attribute, and opens an `NpgsqlConnection` with it. The value never changes during a test run, so parsing the config again on every query is pure overhead. It also scatters the lookup logic inside a method whose job is running SQL.

I'll move the lookup into a private static readonly field next to `Services` and `Http`, and have `Sql` use that field. Lazy<T> is an option, but a plain static initializer is simpler and matches how the class already sets up its other statics. One trade-off is timing. If the file is missing or has no `connectionStrings`, the error now shows up as a type-initializer exception when the class is first touched, not at the first `Sql` call. Field order matters too: `Root` has to be declared above the new field. It probably is, since `Services` sits just above and `Root` is used elsewhere, but I should check. Nothing else needs to change, and the existing database tests should keep passing.